The Google photo albums provider misbehaves when things go wrong. Offline, sign-in and account setup report "no network" but carry on anyway, and crash outright if nothing listens for provider errors. A connection failure while opening a request body kills the app from a background callback instead of being reported. An album name containing characters such as "&" or "<" produces a broken album-creation request. A failed photo copy into the transfer folder leaves the file open. Failures should be reported cleanly through the provider's error event, and the flow should stop there.

When the device is offline, RequestAuthUrl and GetAccountData invoke _ProviderError with the "No network available!" message, then fall through. RequestAuthUrl goes on to build the sign-in address and raise _NavigateToUrl, and GetAccountData goes on to send the token request. If no one has subscribed to _ProviderError, the call on a null delegate throws before any of that happens. So these methods either crash or report an error and keep going. Neither is acceptable. I want to guard the invocation with a null check and return right after the offline branch, whether or not anyone is listening.

The asynchronous request-body callbacks share a second weakness. CallbackAccountStream, the token-refresh callback that unpacks the request and Account from Parameters, and the album-creation callback all call request.EndGetRequestStream(result) with no protection. A WebException raised there escapes on a thread-pool callback. Nothing upstream can catch it, so the app goes down. I'll catch WebException around that single call, hand it to HandleWebException when _ProviderError has a subscriber, and return without writing a body. I'm keeping the try narrow on purpose. The code after it builds parameters and writes bytes, and widening the catch would hide unrelated faults. I'm following the existing subscriber check rather than calling HandleWebException unconditionally. I should still confirm whether HandleWebException itself tolerates a null _ProviderError. If it does, the guard is only redundant, not wrong.

The album-creation body is Atom XML assembled by string concatenation, and folderName goes into the title element raw. A name containing an ampersand or angle bracket yields malformed XML, and the server will reject it. Passing the name through HttpUtility.HtmlEncode escapes those characters and leaves ordinary names unchanged. The access value is concatenated the same way. It probably comes from a fixed set of choices, but I'll check its callers.

In the upload preparation, the photo is copied into /shared/transfers/<album ID>/<tag> because background transfers can only read from there. If CopyStream throws, the Close and Dispose calls after it never run. The isolated-storage stream then stays open, and later attempts on the same path may be blocked. Moving Close and Dispose into a finally block fixes that while keeping the calls this method already makes. It behaves the same as a using block would.

The sibling providers have the same patterns: unchecked offline branches, bare EndGetRequestStream calls, and unprotected transfer-file writes. They need the same treatment so every provider behaves alike, and I'll sweep the remaining request-stream callbacks across the project for any I've missed. Callers shouldn't need changes, since the public methods keep their signatures and merely stop earlier.

Tests should pin down several things. Offline, RequestAuthUrl raises neither _NavigateToUrl nor an exception with no error subscriber. With a subscriber, it delivers the network message exactly once and still doesn't navigate. GetAccountData sends nothing when offline. A WebException from EndGetRequestStream reaches the error handler and no body is written. Creating an album named with "&" or "<" produces well-formed XML with the name intact once decoded. A copy failure during upload preparation leaves the transfer file closed and deletable.